The online job item model doesn't expose the row's columns as properties. DTO readers and search code that read or set the entry ID, the job and work-item links, the parent, durations, dates, notes and audit fields have nothing to bind to, so those callers don't compile. The model needs to carry every column its callers use, with sensible nullability, so records load and save correctly.

Right now the class only provides static helpers such as RowNext, which builds the stored-procedure call string from OnlineJobItem.SysDataSP, session values, the search text and the id. Whatever declared the data columns is missing. Callers that touch EntryID, OnlineJobFK, WorkItemFK, ParentFK and the rest fail. I'm declaring them as plain auto-properties at the end of the partial class. The sibling processing-action models are getting the same treatment. I'm not writing a separate DTO, because callers already expect these members on this type.

The nullability has to match how the columns are probably defined. ParentFK, ActualDurationHours, DateStarted and DateCompleted stay nullable because a job item may have no parent or may not have started or finished yet. ExpectedDurationHours and the two foreign keys are required ints. DateStarted is nullable here, unlike the sibling models, and this class has no ActionBy. SysRowVersion is a long. Tests should check that the project builds, and that a reader maps a row with null parent, start, completion and actual-duration values without throwing.